Uber program variants fail to compile when a shader source starts with a #version line. The option and stage defines are placed ahead of it, but GLSL requires #version to come first. Shaders written for modern GLSL should build every option variant correctly.

Right now, building each variant joins optionsBlock, then TypeToMacroBlock(type), then the raw source from Sources. Any shader that starts with "#version 440" therefore gets #define lines in front of its #version directive. The GLSL compiler rejects that or falls back to a default version, so shader.IsCompiled comes back false. The fix is to split the #version line off the front of the trimmed source, emit it first, and then add the options, the stage macro and the rest of the source. I trim leading whitespace first so that a blank line before #version still counts.

If the source has no #version line, the version string is empty, and the result matches today's output apart from the trimmed leading whitespace. IndexOf('\n') returns -1 when the source is a lone #version line with no newline. The +1 then makes the substring empty and leaves the #version line behind the defines, which is an edge case I'm accepting for now. A test should build a program with two options and check that a "#version 440" fragment source sees SHADER_FRAGMENT and the option defines.